The UI dump lists buttons only when they sit together with a text, so a page's own button that has no label, such as a list's select button, never appears. I want such buttons listed, marked as on or off, so the dump shows every control on a page.

Right now the dump writes a button marker only inside the branch that handles a text component. There it builds strButton from the Button on the same object and labels it " [button]" or " [button, off]" depending on enabled and interactable. An object that has a Button but no text gets no line at all. That is why a list's select button, which has no label, is missing from the output.

I'll add an else branch that runs when text is null, takes the first Button on the object and prints the path with the same on/off marker. I don't want every bare button in the hierarchy, because deeper ones are probably decorative parts of other widgets. So I limit this to objects whose grandparent is null, which should mean a page's own direct children. The depth guess needs checking against how pages are parented. A test should confirm that a page-level button without text prints with the right state and that a nested bare button does not print.